The invoice manager-change workflow and the contact due-total query refer to names that are out of step with the rest of the codebase. These are the old "Confirmed" and "Draft" status names, the old sales invoice type, and invoice fields called InvoiceNo and RefStatusId. We want approval of a manager change to find the first approved stage and test against it. The reassignment SQL should target tax invoices. The due-total filter should match on invoice number and invoice stage. The draft path should still use the draft stage. Without this, reassigning salespersons and computing contact totals cannot be relied on.

Today the approval branch asks `_stagemanager.GetFirstStageAsync` for the first stage whose status is `RefStatus.Confirmed`. The four reassignment scenarios each gate on `stageInfo.Result.RefStatusId == (int)RefStatus.Confirmed`, combined with the `IsManager`, `IsNewManagerSameForAll` and `IsApplyForOpportunity` flags. The raw SQL that rewrites followers, salesperson and adhoc followers limits itself to rows where `invoicetypeid` equals `(int)Galmelio.Transact.Invoices.Enums.InvoiceType.Sales`, plus the lob, old manager, date range and `issystemlock` conditions. The draft branch looks up the first `RefStatus.Draft` stage. The due-total method below it excludes invoice types 3 and 7. It drops invoice numbers that are like "#", keeps rows whose `RefStatusId` is in `RefStatusIds`, and matches on `ContactId`.

The trouble is the names. The status enum, the invoice type enum and the two `Invoice.Property` members this file uses are probably no longer the ones the rest of the project speaks. The status values we want here are the platform's, under `Unibase.Platform.Apps.Common`. There `RefStatusIdEnum.Approved` is the state a manager change reaches on approval, and `RefStatusIdEnum.Draft` replaces `RefStatus.Draft`. The invoice side needs a name for the tax invoice type. The due-total filter needs property names that say what they filter on: the invoice number and the invoice stage.

For the invoice type I'll add a small `InvoiceTypeIdEnum` in `Galmelio.Transact.Invoices.Common` with `TaxInvoice = 1`. Each SQL builder then casts a named member, as it does now with the fully qualified `Enums.InvoiceType`. I could instead drop in the literal 1, the way `InvoiceTypeIds = { 3, 7 }` is written a few lines down. But this SQL is repeated in five places, and a named member keeps them from drifting apart. For the filter I'll add `InvoiceNumber = 80` and `InvoiceStageId = 81` to `Invoice.Property`, after `ImportStatus = 79`. That means `ImportStatus` needs its trailing comma. I'm not reusing the old members, so nothing else that still relies on them is affected.

The values matter more than the names. `RefStatusIdEnum.Approved` has to hold the same integer that the stage table stores for stages meant to apply a manager change. Otherwise `GetFirstStageAsync` returns a different stage or none at all, and with none the first guard's read of `stageInfo.Result.RefStatusId` throws instead of quietly failing. That needs a look at the platform enum and the stage data. Likewise, 1 must really be the tax invoice type id in `galmeliotransact_invoices`. The new properties 80 and 81 have to map to actual columns wherever `Invoice.Property` is turned into SQL. That mapping probably needs updating alongside this file.

The argument to the due-total method is still called `RefStatusIds`, but it now feeds an `InvoiceStageId` filter. Its callers should be checked to make sure they pass stage status ids and not some other status set. The `{ 3, 7 }` exclusion and the "#" pattern stay as they are. The per-organization path in the non-same-for-all scenario builds its own SQL, and it needs the same invoice type swap so it agrees with the other four statements.

A test should approve a manager change and check three things. The stage comes from the first `Approved` stage. The generated update statements filter `invoicetypeid` on 1. Only locked-false invoices inside the from/to date range for the old manager and lob are touched. A draft request should land on the first `Draft` stage. For the due-total query, a test should confirm that the expression targets the invoice number and invoice stage columns. Invoices whose number matches "#" or whose type is 3 or 7 must stay out of the result.